Tidy a few rough spots in the vault and mandate code. The rekey path uses an unclear local name for the freshly encrypted bytes. Mandate.HasGrant builds a throwaway copy of the grant set on every call just to answer a yes/no question. These should read plainly and behave exactly as before.

In KeyGrantVault's rekey path, the newly encrypted bytes sit in a local called sealed0. The name is unclear, and the trailing digit hints at a sibling that does not exist. I'll call it resealed, because it is the entries sealed again under newKey before verification. Only the name changes: the encrypt, decrypt-and-compare and throw-before-reassign order stays exactly as it is.

Mandate.HasGrant copies Grants into a new HashSet<GrantEntry> and then calls Contains. The existing comment already says the copy doesn't change the result, so it is just an allocation per call. Calling Grants.Contains(e) directly should give the same answer. Grants is probably already a set, but I'll confirm its type. If it were a list, membership would rely on Equals alone rather than hashing, which still matches as long as GrantEntry's Equals and GetHashCode agree. A test should check HasGrant for present and absent entries, including an equal but distinct instance. I'll also rename writeError2 to writeError in the receipt-journal catch elsewhere for consistency.